Purchase callbacks in the in-app billing helper can crash the app. If a billing error arrives while nothing is listening for billing errors, the app throws instead of carrying on. A completed or failed purchase can also crash during analytics tracking when the product is not in the helper's product lookup, for example if products were never loaded or the SKU is not in the list. In that case an item the user just bought or already owns may not unlock. Callbacks should always finish their work, and analytics should still record which SKU was involved.

The helper wires four billing handler events to anonymous delegates: processing error, get-products error, invalid owned-items bundle and failed purchase validation. Each one calls billingErrorEvent.Invoke with a localized message. If no one has subscribed to billingErrorEvent, that field is null and Invoke throws a NullReferenceException inside the billing callback. That can happen when the hosting activity does not care about errors or has not subscribed yet. An error report should never become a crash of its own, so I want these calls to do nothing when there is no listener. The null-conditional form does exactly that and keeps the message building as it is.

The second problem is in OnProductPurchaseComplete and OnProductPurchaseError. Both pass GetProduct(sku).ProductId to the analytics helper. GetProduct probably looks the SKU up in the product list the helper has loaded, and probably returns null when the SKU is missing, so reading ProductId throws. The ordering makes this worse. In OnProductPurchaseComplete, TrackPurchaseResult runs before the code that updates prefs to unlock the item. In OnProductPurchaseError, it runs before the ItemAlreadyOwned branch that saves the owned SKU. A failed lookup therefore stops the unlock as well as the tracking.

I could guard the lookup and skip tracking when the product is unknown, or wrap the analytics calls in try/catch. Skipping loses exactly the events that are most interesting, and a try/catch hides the cause. We already hold the SKU string, purchase.ProductId on success and sku on error. A found product's ProductId is almost certainly that same string, so passing it straight through records the same value in the normal case and also covers the missing case. The lookup is not needed for tracking at all. TrackPurchaseTransaction gets the same treatment with purchase.OrderId unchanged. Tracking still happens in every case, and a transaction is still recorded only for a BillingResult.OK response.

Edge cases: the failed-validation delegate still reads purchase.ProductId inside the message, and that depends on the handler always supplying a Purchase, which I assume it does. I should still check whether GetProduct has other callers in this class that could hit the same null. I also need to confirm the analytics helper does not rely on the product object beyond its id. Where the error events are subscribed also needs a look, so I know which screens still expect to see these messages.

A test should pin down three things. Raising a billing error with no subscriber to billingErrorEvent must not throw. A purchase completion for a SKU absent from the loaded products must still track the result with that SKU and go on to unlock the item. An ItemAlreadyOwned error for an unlisted SKU must still reach the already-owned handling.